The code that reads OutputChannelBTypeAssignment in VerifyChannelPage's GetFlow casts the entry to SOLRELIO.Data.ItemValue before reading its Value. Other pages do the same with their result and item entries. These redundant casts clutter the code and should go. How each flow is chosen must not change.

GetFlow reads OutputChannelBTypeAssignment out of readData. It casts the entry to SOLRELIO.Data.ItemValue twice: once for the null check that sends the mAOutputsFlow callback, and once to get the string it then compares. The related pages do the same thing. They cast ResultCollection entries to ItemValue, or they cast eventArgs.Item to DataItemBase, just to reach Value or Name. Indexing the collection probably already returns a type that exposes Value, so the cast adds nothing, and I'll confirm that against the collection's indexer. I am dropping the casts everywhere in one pass so the pages stay consistent. I am not adding as-casts, because those would bring in new null paths.

The behaviour must stay the same. A null Value still invokes mAOutputsFlow and returns. Values other than 3, 4 or 8 still never invoke the callback. A test should pin down the null case and each of the three mapped values.